The plugin tracks which translation dictionaries it has merged into the application resources in two places: a list of language names and a map from language name to dictionary. They hold the same information and must be kept in step by hand, which is fragile. A single record should do the job, and language switching should behave exactly as it does today.

Today the resource-loading code checks `m_lstAddedTranslationDictionaries` to decide whether the current language has already been merged. If it has not, it builds the dictionary, appends the name to the list, stores the dictionary in `m_dictAddedTranslationDictionaries` and merges it into `Application.Current.Resources`. Otherwise it does a second lookup in the map with `TryGetValue` and moves the stored dictionary to the end of `MergedDictionaries`. The list is redundant: every name in it also goes into the map on the same path. Keeping both invites drift, and the else branch carries a second lookup that can only fail if the two disagree.

I'll drop the list and make the map the only source of truth. One `TryGetValue` on `CurrentSelectedLanguage.Name` decides the branch and, on a hit, yields `addedDict` for the remove-and-re-add, so the else branch no longer needs its own lookup. I'm not using `ContainsKey` plus an indexer, because that looks the key up twice. The PdfOptionsScreen plugin has the same duplicated field and append, so I'll remove them there too. It has no other uses of the list.

A test should switch from A to B and back to A. It should confirm that A's dictionary is merged once and ends up last in `MergedDictionaries`, and that the first switch to any language still merges a freshly built dictionary.